Remove the XML doc comments from the project calculation members, such as GetTotalWorkingDays, GetTotalFieldInstallWeeks and the Skin helper. They only repeat what the one-line expressions already say and add noise to these small calculation classes. Behaviour must not change.

Three one-liners carry summary comments that restate their bodies. GetTotalWorkingDays is described as the GC's install weeks times working days of week. GetTotalFieldInstallWeeks is labelled "Prefab install weeks." Skin in the base class is described as the GC's panelized exterior skin in sqft. Each expression reads pc.GCSection values directly, so the comments add little. They can also drift from the code as the formulas change. The neighbouring members, such as GetFieldInstallAverage and GetPrefabWorkingDays, have no comments, so removing these makes the style consistent. I am not rewording the comments, because a better comment would still just repeat the expression.

The only thing worth keeping is the unit. "Sqft" for Skin now depends on the PanelizedExteriorSkin name and its context, which is probably acceptable. Nothing executable changes, so no new test is needed. I should check whether the build produces an XML documentation file or treats missing docs as warnings (CS1591) on public members. If it does, the removal could break the build. I also need to tidy any other calculation files that carry similar comments.